Three things go wrong in the View Data report dialog. When "Raw Data File as Table" is chosen, the units list stays empty, even though the raw report should take its level unit from that choice. When switching to a two-file report, the first file's state is replaced by the second file's, and the menu's enabled state depends only on the second file. The compass-data warning drops the last character of the file path. Units should be offered for every report, two-file reports should keep both files correct, and the warning should show the full path.

Right now the units combo is filled only inside the `idx != VIEW_RAW_DATA_AS_TABLE` branch, after the compass-file rejection. For feet surveys that means "in", and for anything else "cm" and "mm" with "cm" as the default. So the raw table never gets a unit, but the raw report needs one to label and scale levels. I'll move the feet/other population ahead of that branch so every report type gets it. The compass rejection and `_unitsCombo.Enabled = true` stay inside the branch. I still need to check whether anything clears `_unitsCombo.Items` before this point. If nothing does, moving the code could stack duplicate entries when the user re-selects.

In the report-change handler, the two-file case calls `FileSelectionCheck` on txbFile1 and then on txbFile2. Both calls load into `_file1`, so the second call overwrites the first: `_file1` ends up holding the current file if that file passes, and the menu state reflects only that check. The second file was already checked into `_file2` when it was picked, so checking it again is wrong, not just redundant. I'll check only txbFile1 again and enable `menuOptions` when that check passes and txbFile2 is not empty. Adding a separate check for the second file would mean a new code path into `_file2`, and nothing here needs that.

The compass message builds its text from `path.Substring(0, path.Length-1)`, which cuts off the last character of the file name. Using `path` as it is fixes that. A related output fix elsewhere makes tilt rows in the table text always end in a newline.

Tests should cover these cases:
- The raw table with a feet file offers only "in".
- The raw table with a meters file defaults to "cm" and also offers "mm".
- Switching to a two-file report leaves `_file1` loaded from the first file and enables the menu only when both boxes are filled.
- The compass warning contains the full, untrimmed path.